The method that brings a previous instance's window to the front always returns false, even after it finds and foregrounds a window, so callers cannot tell whether another instance exists. Also, a process with several matching windows trips an assertion and then fails.

The activation method looks up hwnd and calls Windows.ForceForeground when it is non-zero, but then returns false no matter what. The existing comment even admits that callers cannot tell from the result whether a window was found. The fix is to return whether hwnd is non-zero, so the result means "a matching window was found and foregrounded." Any caller that currently ignores the result, or works around it, probably needs a look, since the result now carries meaning.

The window-enumeration callback maps each window's pid to its handle. It asserts that the pid is not already a key, and it calls Add without a guard. A process that owns two windows with the matching caption therefore fails the Debug.Assert in debug builds. In release builds, Add throws on the duplicate key. The comment already says only the first window per process is kept, so the code should skip pids it has already seen rather than overwrite them. That keeps the first handle, drops the assert, and leaves the callback returning true so enumeration goes on. A test should check that true comes back when a window exists and false when none does. It should also check that a process with two matching windows yields its first handle without an exception.